The program editor's debugger code no longer builds against the current shared editor API. Opening a program editor now expects one more argument than these call sites pass. SymbolAtLocation also hands back its label as an output-only value instead of a value passed in and read back. Three features are affected: opening the editor for a running process's current step, go-to-definition, and opening the program that owns a breakpoint. They need to compile again and behave exactly as before, with the same process ID handling and the same enable rules.

This file calls MainWindow's OpenProgramEditor in three places, each with two arguments. The debugger opens the step module's program with DebuggerEditorOpenArgs for the running process's ID. Go-to-definition opens the symbol's location, passing the running process's ID or -1 when none is attached, and then navigates to the symbol. The breakpoint path calls it through MainWindow.Instance with null open args when the breakpoint's program has a RemoteState, and returns false otherwise. The go-to-definition CanExecute and Executed handlers call SymbolAtLocation(false, ref loc, ref label), and the symbol is used only when it is non-null and its Line is >= 0. OpenProgramEditor has gained a third parameter and SymbolAtLocation's label is now an out parameter, so none of these calls compile.

I'll keep each call's meaning and only adapt it. For OpenProgramEditor I pass null as the new third argument everywhere, which probably means "nothing extra" and so keeps today's behaviour. The caller-line code in the BASIC editor does the same, so the call sites stay consistent. I could give the parameter a default value or add an overload instead, but I'd rather make the choice visible at every call than hide it. For SymbolAtLocation I switch label to out and leave loc as ref. The existing string.Empty initialisation of label becomes redundant but does no harm.

Other callers across the project need the same treatment. The compiler should point them all out, but I still want to check that none is left passing two arguments. A test should pin down that go-to-definition is enabled only for a non-null symbol with Line >= 0, and that it opens the target editor with the current process ID, or -1 when detached. It should also cover opening the step editor during debugging, and show that the breakpoint path still returns false when the program or its RemoteState is missing.